Carrying logic in BodyBlock indexes m_siblings with bare numbers. Index 0 means the block above and 1 the block below, but nothing in the code says so, which makes the carry-passing code hard to read and easy to break. Use the named directions so each access states which neighbour it means.

StartCarrying looks at m_siblings[0]. If that neighbour exists and is not already carrying, it forwards the carryable to it. The drop/pass code uses a local passDir of 1, clears that neighbour's slot 0, and hands the item down. Going by the carry flow, 0 is the block above and 1 is the block below, and eBlockDirection probably already encodes those as Up and Down. I still need to check that the enum's ordinal values really are Up = 0 and Down = 1. If they are not, swapping in the casts changes behaviour rather than just naming it.

I will cast the enum values, (int)eBlockDirection.Up and (int)eBlockDirection.Down, at each index. I am not changing m_siblings to a dictionary or adding accessor methods, because the array is probably filled by index elsewhere and this keeps the edit local. Clearing the lower sibling's Up link before calling StartCarrying must stay. Without it, that sibling would find the block above still carrying and return without taking the item. Behaviour should not change. A test should check that carrying still travels to the topmost free block and drops to the block below.